In the task-queue enqueue method, the local flag `isAbleToCache` is misleading. It is true when a task with the same cache key is already registered, not when the result can be cached. Readers can misread the branching that picks between waiting on the cache and waiting on completion. The name should say what the flag means, with behaviour left as it is.

Inside the lock on `_lockTasksCacheId`, the flag is set to `useCache && _dicTasksCacheId.TryGetValue(taskCacheId, out guid)`. It is true only when caching is requested and an entry for that key already exists. When it is false, the method creates a new id and enqueues. After the lock, a false flag with an empty `guid` returns null. Otherwise the flag chooses `WaitForTaskResultCaching` for callers that found an existing entry, and `WaitForTaskCompletion` for the caller that enqueued. The name `isAbleToCache` suggests a capability. That reads oddly next to the comment saying callers that found the key wait for the cache entry. So I'm renaming it to `taskCacheExists` and leaving the logic alone.

The flag is a method-local variable, so no other code should depend on the name. I only need to update the declaration, the assignment, the enqueue check, the null-return check and the final ternary. Existing behaviour tests should still pass unchanged. There is no new edge case, because every condition and branch keeps its exact form.